Several problems in the level layer code show up when a layer is reloaded, drawn or sorted. The entity Y-sort comparer never reports two entities as equal, not even an entity compared with itself, which breaks the comparer contract. IsOutOfBounds treats pixels just left of or above the origin as inside the grid. Reloading a layer at a larger size can index past the old grid, and it piles new entities on top of the old ones. Drawing with a missing tileset leaves depth testing on. On VBO-capable hardware no display lists are ever compiled. All of these should behave correctly.

The comparer is the simplest of these. YSortEntity returns 1 when the other entity's Y is less than x's Y, and -1 in every other case. Equal Y values, and an entity compared with itself, therefore give -1 in both directions, and the sort routine can reject that as an inconsistent comparer. Returning x.Position.Y.CompareTo(other.Y) makes equal Y compare equal and keeps "lower draws later". The null handling before that line does not change. The order of entities at equal Y is still unspecified, so I update the summary to say they compare equal and may shuffle between sorts.

IsOutOfBounds divides in float and then casts to int. The cast truncates toward zero, so -1 / TileWidth becomes -0.0625, truncates to 0, and the point counts as in bounds. Wrapping the division in Math.Floor sends any negative pixel to tile -1 or lower, and the existing tileX < 0 and tileY < 0 checks then catch it. I keep the float division rather than switching to integer division, because C# integer division also truncates toward zero and would have the same bug.

Load writes the new width and height into mWidth and mHeight before calling SetSize. On a reload SetSize sees a non-null mGrid and copies the old contents using the new dimensions, so a layer that grows reads out of range. I parse into locals and pass those to SetSize. I still need to confirm that SetSize copies at the old mWidth and mHeight and only then assigns the new ones, because the fix depends on that. Entities have a related problem: a reload with a parent appends to mEntities, so every reload duplicates them. Clearing mEntities inside the parent branch, before the entity loop, makes loaded entities replace the old set. Without a parent the entities are left alone, and I note this in the summary.

In Draw, StartMask runs before the checks for a null or uninitialised tileset, so those early returns leave the depth test enabled and CloseMask never runs. Moving StartMask after both checks fixes this, and the early returns then have nothing to undo. I could wrap the body in try/finally instead, but nothing needs undoing before the mask starts, so reordering is enough.

DrawInit treats VBO support and display lists as either/or. With VBOs only buffer names are created, yet DrawDisplayList still calls ListID, which stays -1. It also calls glGenBuffersARB on every regeneration, so each SetAltered leaks buffer names. I guard buffer generation on VBOIDs[0] being 0, since GL never hands out 0 as a buffer name. I also turn the else-if into a plain if, so lists are compiled whenever display lists are supported. The existing delete-before-generate logic for lists still covers repeated calls. Any code that deletes the buffers probably needs to reset VBOIDs to 0 so they can be regenerated later, and I should check that.

For tests, the comparer should return 0 for an entity against itself and for two entities at equal Y, and sorting a list full of equal-Y entities should not throw. IsOutOfBounds should report (-1, -1) as out and (0, 0) as in. Loading a layer and then reloading it at a larger size should not throw, and reloading with a parent should leave the entity count equal to the XML's count, not double it. The GL paths are harder to unit test. At minimum, calling DrawInit twice with VBO support should generate buffers only once.